The RFC 2190 (H.263) packet parser uses opaque local names such as base2, num, and num2. They give no hint of what each variable holds. One is the parsed common header that picks between modes A, B and C. One is the scratch offset used only to read that header. One is the length of the payload left after the mode header. This makes the mode selection and payload extraction hard to review. The names should describe their roles, and the parser's behaviour must stay exactly as it is now.

This parser first reads an RTP2190_ModeBase from a copy of offset. The real offset stays where it is, so whichever mode parser is chosen starts reading at the same position. It copies SBit and EBit into StartBitOffset and EndBitOffset. It then uses the F and PB flags to pick one of three mutually exclusive branches: mode A when F is false, B when F is true and PB is false, C when both are true. After that, if offset is nonzero, it computes DataPointer.Length minus offset. The packet is marked invalid if fewer than 1 byte remains, and otherwise the tail is copied into a new DataPointer. The locals base2, num and num2 hide all of this. It is especially easy to confuse num, the throwaway offset, with the real offset that the mode parsers advance.

I want to rename only these locals, to commonHeader, commonOffset and payloadLength, and leave every expression untouched. That includes the buffer-length guards against 6, 10 and 14, the three separate if-blocks, and the less-than-1 check. I could also merge the three conditions into if/else-if or tidy the length guards. I am not doing that, because any logic change would mix with the rename and make the review harder. This belongs to the same renaming pass as the other packet and participant classes. Each rename is local to its method, so no callers need updating.

The test should show that behaviour has not moved. Buffers that pick each mode must still set the same mode, bit offsets and payload bytes. A buffer shorter than a mode's minimum must still be marked invalid with the payload untouched. A header that uses up the whole buffer must still yield IsValidPacket false.